The operation voyage sheet's view model offers no way to reach the voyage's bunker expenses, its vessel or its bunker stock. So the bunker simulator and the stock tooltips cannot work from a voyage, and the tooltips go stale after a simulation. The voyage needs to expose these and let the tooltips be refreshed.

Today the voyage view model holds the sheet, but a caller has to reach into `Sheet` to get its bunker expense items and its `VesselData`. Nothing represents the bunker stock at all. The simulator window now takes a `VoyageVM`, and the stock tooltips need something to bind to and a way to be told that they are out of date. I expose `Sheet.Items` as `VoyageBunkerSection` and pass `Sheet.VesselData` through, so bindings read one surface and not the sheet directly. Both read `Sheet` on each call, so they follow a replaced sheet. Whether `Sheet` can ever be null there still needs a look.

The `Bunker` part is created once and only has a getter, so bindings keep one stable instance. I add `ChangeBunkerStockTooltipProperties`, which raises a property change with an empty name on the stock view model. That is simpler than listing each tooltip property, and a refresh is rare. A test should check that the refresh raises `PropertyChanged` with an empty name, that `Bunker` stays the same instance across reads, and that the pass-throughs return the sheet's values.